If a user saves the manager without ever opening the special settings page, that page still reports itself as changed and writes its values. Its default department and access level read as empty strings until it has been shown, so an untouched page can flag a change and overwrite the saved settings with blanks. A page that was never shown should neither report a change nor save anything.

IsChanged compares the panel's current values against m_settings. WriteSettings pushes every panel getter into its setter, starting with m_settings.g(m_panel.IsIgnoreDisabledSelected()). The panel's default department and access level read "" until the page has been activated. So on a page the user never visited, IsChanged probably returns true. Save then runs WriteSettings and stores empty values over whatever the settings already held.

The simplest guard is to remember activation. Activate already makes the panel visible and applies the bar options, so I'll set an m_activated flag there. IsChanged returns false until the flag is set, and WriteSettings returns early. I could instead make the panel getters fall back to the stored settings, but that means touching every getter and the panel's load order. A flag on the controller keeps the fix local. The flag never resets, which is fine: once the panel has been loaded, its values are real. A test should open the wizard and save without visiting this page, then check that the stored department and access level are unchanged and that the page does not report a change.